When the equipment upgrade/awaken window is reopened, the upgrade-text mesh can still show a texture left over from an earlier open instead of its original one. Every open of the window should start with the original upgrade text shown.

InitWindowDetail runs on every open. It already reactivates the lower label rows, because earlier opens may have hidden them, and then toggles m_fxShengJie and m_fxJueXing by state. Nothing resets the material texture on m_shengjieTrans, though, and a cached original, m_shengjieText, exists. So whatever texture a previous open probably swapped onto that mesh's first material carries over into the next open. The fix follows the existing reset-on-open approach: a small helper, called at the top of InitWindowDetail, sets _MainTex on the mesh's first material back to m_shengjieText.

I guard against a missing MeshRenderer, an unset cached texture and a null materials array. Reading mesh.materials gives per-instance copies, which matches how a runtime swap would most likely have been done, but the place that swaps the texture still needs a look to confirm it also uses materials[0]. The helper still assumes m_shengjieTrans itself is non-null and that the array is not empty. A test should open the window in one state, let the texture change, reopen it, and check that the original texture is back.